GetDayRank wraps its webid argument in Convert.ToInt32 before passing it to the stored procedure, even though webid is already an int. The comment above it says as much. The redundant conversion and its apologetic comment should be dropped, so the method reads plainly and behaves exactly as before.

GetDayRank builds a SqlCommand for the stored procedure Pro_DayRank. It adds an input parameter @Webid typed SqlDbType.Int and sets its value to Convert.ToInt32(webid). Then it adds an output parameter @rank. Since webid is declared int, Convert.ToInt32(int) simply returns its argument. The call adds nothing and only invites the reader to wonder why it is there. The comment inside the method admits this, saying the conversion "only restates it". So the fix is to assign webid straight to the parameter value, which still boxes the same int, and to trim the comment down to the useful part: the rank comes back through the second parameter.

I don't touch the parameter types, direction, or how the rank is read, so behaviour is unchanged for every int input, including zero and negatives. No callers need to change. A test, if there is one, should only confirm that a known webid still returns the same rank string as before.